Several raycasts and sphere casts across the beast code pass the same bare integer layer mask. These include the spawn-point wall and floor checks, the sight and ledge probes, and the foot-ground and environment checks. The number does not say which layers it covers. If one copy is edited and the others are not, the systems quietly disagree about what counts as solid. All of them should share one clearly named definition.

Today the spawn-placement code fires two casts with the literal mask -2081194553. One goes forward from the eye to find a wall ahead of the candidate point. The other drops from 2.1 above the target to find walkable floor. Other files repeat the same literal: the line-of-sight check, the wall and ledge probes near the hips, the foot sphere cast, and RaycastEnvironment. A signed negative int gives no hint which layers are set. Nothing ties these copies together, so fixing the layer set in one place would leave spawn placement, navigation and foot contact using different ideas of solid geometry.

I'll add a single named mask, BeastGrips.SolidRayMask, and pass it at every call site. That keeps each query's behaviour the same as long as the constant holds the same bit pattern. I still need to check that BeastGrips is visible from this partial class and from the other namespaces. Distances, QueryTriggerInteraction.Ignore, the normal thresholds and the checks that skip the player rig and beasts all stay as they are. A test should confirm the constant equals the old value. It should also confirm that spawn placement still pulls back from a near wall and still rejects floors steeper than the 0.5 normal limit.